When a camera has fewer rules than the event number refers to, or a rule name uses the whole 64-byte field with no trailing NUL, the analytics event is silently dropped and nothing useful is logged. The event should still be raised: with an empty name when the rule is missing, and with the full name when it fills the field. Failures should log a readable message. Replies to device commands should still raise no event.

ParseResponse trims the rule name with ruleName.Substring(0, ruleName.IndexOf('\0')). When the name has no NUL, IndexOf returns -1 and Substring throws. That happens when the name fills all 64 bytes, and also when the rule is not found and the name is probably empty. The catch block then logs e.InnerException, which is probably null for that exception, so the log line says almost nothing and the event is lost. I'll keep the string as it is when no NUL is present and cut at the first NUL otherwise. An unknown rule then yields an empty name and a long name stays whole. I'll also log e.Message so future failures are readable.

There is a catch. Once this stops throwing, the reply to the device command sent from the other code path (a SyncClass with no FQID and no rule) could reach event creation. I want an explicit rule for it: a sync object with a null FQID is ignored together with a non-SyncClass one. That beats relying on the 0x0b2b check or on an exception. I'll update the comment at the command site to match. The test that says a camera with too few rules raises nothing has to become its opposite. It should check that the event is raised with an empty name for a missing rule, and with the full name for one that fills the field. It should also check that the command reply still raises no event.